The stock application service fails to compile after the stock-record-type enumeration was renamed: the inventory value is now called Inventario, not InventarioGeral. The lookup of a product's latest inventory or initial-stock position at a location should keep working. The class should also be splittable across several files.

In EstoqueAppService, the method that finds the last stock position for a product and location queries ProdutoEstoque through a fresh RepositoryBase. It filters on loc_id, pro_id and pre_tiporegistro equal to either TipoRegistroEstoque.InventarioGeral or EstoqueInicial, then orders by pre_dataposicao descending. The enumeration's members are being renamed across the project, for example INICIALIZACAO to EstoqueInicial, CompraProduto to Entrada, and InventarioGeral to Inventario. So this reference no longer resolves, and I point it at Inventario. The filter means the same thing, as long as Inventario keeps the integer value that InventarioGeral stored in pre_tiporegistro. I still need to check that in the enum, because old rows are matched by number.

I also mark the class partial. That lets other inventory logic live in a separate file without growing this one, rather than making a second service class. A test should insert Inventario and EstoqueInicial rows for one product and location, plus an Entrada row. It should check that only the first two come back, newest first.